The payroll data layer has no NHibernate mappings for employee versions or for advance repayments. Those entities therefore cannot be loaded or saved through the session factory, and the DAL tests cannot run against PAYROLL_DB for them. Add mappings that match the existing MEMPLOYEEVERSION table and the advance repayment columns, so that queries touching these entities work.

The mapping file already holds ClassMapping classes, for example the TDSChallan one for the transaction tables, but EmployeeVersion and AdvanceRepayment have none. The session factory probably never learns those entities, and any query or test that touches them fails. MEMPLOYEEVERSION stores a version of the MEMPLOYEE row under the same column names. So I map Code, Name and EmployerStatus onto EMPLOYEECODE, EMPLOYEENAME and EMPLOYEESTATUS, and map the ReportInttoEmployee reference as a many-to-one on REPORTINGTOEMPLOYEEID. For AdvanceRepayment I take the shape from the existing SQL alias: the Id sits on REPAYMENTID and BalanceInstallment on NOOFINSTALLMENTSREPAID. The property name and the column name read differently, so a comment records that link.

I add no Id for EmployeeVersion in this step. I still need to check whether a base mapping or a convention supplies it. I also need to check the table names, the generator strategy, and whether these classes are registered with the model mapper. The new test helper forces NhibernateConfig.SessionFactory to build before it inserts rows, so that the schema exists. A test should insert a version row and a repayment row, then load each through a session and check that every mapped column round-trips, including the reporting-to employee reference.